Reading or setting an item's code fails with a null reference error when the code property exists but holds a null value. A null code should act like a blank one: reading falls back to the usual key, and assigning a new code still works.

The code getter checks that propertiesDict_ contains CodePropertyName, then calls ToString on that property's Value directly. If Value is null it throws, even though the very next check treats a blank string as "no code" and falls through to the fallback key. The setter has the same flaw. It reads the old code the same way before assigning the new value, so an item whose code is null can never be given a code at all.

I'll use null-conditional access in both places. A null Value then yields a null string. In the getter, IsNullOrWhiteSpace already sends that to the fallback. In the setter, oldCode becomes null and is probably passed to OnCodeValueChanged; handlers of that event still need a look to confirm they tolerate a null old code. I'll also rewrite the getter's comment, which documents the throw. Tests should pin down three things. A null code property returns the fallback key. Setting a code on an item with a null code succeeds. The change event fires with a null old value.